In the point-cloud sampling code, the level-grouping loop uses misleading names. The grouped nodes are called `chosen`, though nothing has been chosen yet, and each group is called `depth`, though it holds nodes rather than a number. Rename them so the code reads accurately, with no change in behaviour.

The sampler groups `store.Nodes` by `n.Name.Length` and orders the groups by key, so each group is one level of the hierarchy. That sequence is named `chosen`, which suggests a filtered result, when the filtering actually happens later in the loop. Each group is named `depth`, which reads like an integer. Expressions such as `depth.Sum(n => n.Count)` and `foreach (var node in depth)` are therefore confusing to read. The nearby comment already speaks of "levels" and "a whole level", so I'll rename to `levels` and `level` to match it, rather than keep `depth` or use something like `group`.

This is purely a rename of locals. The break condition, which compares `cols.Count / 3` plus the level's count against `max` and still takes the first level when `cols.Count` is 0, stays exactly the same. Nothing outside the method refers to these names. Existing sampling tests should pass unchanged, and no new test is needed.